Forms have no place to keep their own caption in both languages. Controls such as labels and buttons carry a Vietnamese and an English caption, which the form's language handler reads and writes. A form's title should be handled the same way, so it switches with the language like everything else on the screen.

JS_Form already carries a Lang property of type JS_clsLangForm and designer-hidden flags like IsLoading and IsCenter. The new control classes (JS_Label, JS_Button) and the action bar expose Text1 for Vietnamese and Text2 for English, and JS_clsLangForm is described as reading and writing those pairs. The form itself has no such pair, so its caption cannot take part in the same language switch. I could special-case the form inside JS_clsLangForm, or keep the captions in a separate table. But giving the form the same two string properties lets the language code treat the form and its controls alike.

I mark both properties with ToolboxItemAttribute(False), matching the neighbouring properties, and leave them as plain auto-properties with no default. JS_clsLangForm still needs a look to see that it tolerates a Nothing Text1 or Text2 on forms that never set them. Nothing visible here applies them to Me.Text. A test should set Text1 and Text2 on a form, switch to EG and back, and check that the caption follows.